After switching the game type in the pre-game lobby (for example to RACE), the lobby is redrawn. Tapping an AI player's cell after that misbehaves: the handler seems to fire more than once, and "Cell Pressed was Empty" can show up. One tap on an AI cell should remove that AI exactly once and open its detail page, however many times the lobby has been redrawn.

In PreGameLobbyBehaviour, each time a player module is set up or updated, AI cells get a new EventDelegate bound to PlayerModuleClicked, with the cell's GameObject as its parameter. It is appended with onClick.Add. When the lobby redraws, for instance after a game-type switch, the same VehicleSelectButton probably goes through this path again. Each pass adds another identical delegate to the list. One tap then runs PlayerModuleClicked several times: the first call removes the AI, and the later ones probably find an empty cell, which would explain "Cell Pressed was Empty". I could clear onClick before adding, but that would also drop any other handlers on the button. Instead I'll use EventDelegate.Add, which I expect skips a delegate that matches one already on the list. That needs no extra check for delegates that carry parameters. Both places that attach the handler need this fix.

The lobby test already switches the game type to RACE. After that, it should tap VehicleSelectButton#2 once and capture only the output from that tap. The capture should contain exactly one line mentioning PreGameLobby.PlayerCell and no "Cell Pressed was Empty". Finally, the screen should show Rook's detail page title.